The layout code in the menu wheel builds three curves from the Sizes, Spaces and Fadings strings, but stores them in variables named `sb`, `pb` and `eb`. Where each curve is evaluated much further down, there is no way to tell which one drives item scale, which drives the gaps between items, and which drives opacity without scrolling back to where it was built. Anyone tuning the wheel's look keeps making that trip. I'd like these curves to have names that say what they control. Behaviour must stay exactly the same.

The layout method reads the comma-separated Sizes string into a Bezier called `sb`. It then reuses the `sizeValues` array to split Spaces into `pb` and Fadings into `eb`, and every value is parsed with the invariant culture. Further down, `sb.Eval` gives each item's scale in the two loops that walk outward from the centre item `mi`. `pb.Eval` is multiplied by the centre item's `HitHeight` to give `spacingFact`. `eb.Eval` gives `fadeFact`, which is assigned straight to `ri.item.Opacity`. The two-letter names carry almost nothing, especially `pb` and `eb`, so a reader at the evaluation sites has to look back to learn which curve is which. Each curve also has its own scale factor (`sizeScaleFactor`, `spacingScaleFactor`, `fadingScaleFactor`), which makes it easy to pair the wrong curve with a factor.

I'll rename the three variables to `sizeCurve`, `spacingCurve` and `fadingCurve`, so each curve name lines up with the scale factor and the result it feeds. I thought about also renaming the shared `sizeValues` array, since it later holds Spaces and Fadings values too. I'll leave it alone to keep this change to the curves only. The comment about Spaces and Fadings needing to be set whenever Sizes is set still holds as written.

These are locals in a single method, so nothing outside it can depend on their names. I still need to find every use: the construction and `AddPoint` calls, the `Eval` calls in both scale loops, the spacing calculation and the fade calculation. If I miss one, the build fails rather than misbehaving silently, because the old names will no longer exist. I should also check that the new names don't clash with any other local, field or property the method can reach, since a clash could shadow something or change which symbol an expression binds to.

Behaviour should not change at all. Each curve gets the same points in the same order and is evaluated with the same arguments. A useful test lays out a wheel with known Sizes, Spaces and Fadings strings and several children, then records each item's scale, vertical position and Opacity. It should run before and after the rename and the results compared exactly. The setup should use distinct curves for the three properties, so that if one were wired to the wrong curve the output would visibly differ. It should include items on both sides of the centre, since they are scaled in separate loops.